The first row of the imported tyre list never shows up in the generated offers: whichever tyre stands at the top of the list is silently left out, even when it should lead the seasonal offer. Every row of the list, the first included, should take part in the offers and the season tables, so that a favourite tyre placed first gets offered.

Right now the import loop writes the zero-based loop index i as ID into the three rows it builds: dr1 in dtLZ, dr2 for the offer screen and drGanzjahr in dtListeGanzjahr. The comment says ID ties entries in every result table back to the same imported row. So the first source row gets ID 0. Further along, that 0 is probably read as "no entry" or skipped by logic that counts from 1. I still need to look at those consumers to be sure, but that would explain why the first row never surfaces. I could teach every downstream consumer to accept 0. That touches code outside this module, probably in several places. Numbering the rows from 1 at the source is smaller and lines ID up with how a person counts rows.

All three assignments have to move together to i + 1, or the cross-table link breaks. I also need to check whether anything uses ID as a direct index back into .Rows(...). That code would now be off by one and needs adjusting. The test should put a known tyre in the first position. Removing the shipped first row of Reifen_Liste.xml makes the favourite-1 winter tyre first. The test then generates offers and asserts that the first seasonal offer starts with Continental, WinterContact TS 870, Michelin and Goodyear.